The export selection model in Fi2NG uses two unclear local names. `path2` actually holds the output folder joined with the model's file name, which is a prefix for every exported file. `z` is the position used to read room counts in step with levels. Anyone reading the file-naming or counting logic has to work out what these mean. The names should say what they hold, with behaviour left exactly as it is.

In the constructor, `path2` is built from `path`, a backslash, and `Path.GetFileNameWithoutExtension(doc.PathName)`. It is then passed to `fill_levels2export`. That method receives it as its `path` parameter and appends the level name, the phase and ".xml". So the value is a file prefix, not a second path, and I'll rename it `filePrefix`. Inside `fill_levels2export`, `z` starts at 0 and is post-incremented on each pass of the loop over `levels` to read `roomCounts`. The comment already says the two lists are indexed in step, so `index` fits that. I considered renaming the method's `path` parameter too, since it also receives the prefix. But that parameter is used in the `outfname` expression and maybe elsewhere in the method, so I'll keep the change to the two locals to avoid touching more lines than needed.

This is a pure rename, so behaviour must not change. The output file names still follow "<folder>\<model name> <level> <phase>.xml". `Count` still reads one room count per level in order, and it still throws if `roomCounts` is shorter than `levels`. Both names are locals, so nothing outside the file depends on them. A quick check is that the exported names for a sample model and the count strings on each `Level2Export` are unchanged.